The card (WinCE) navigation reader no longer builds against the shared reader base class and the current Fenrizo base library. The base class now declares `GetNavibackupTip` as returning `pcNaviParams.tagNaviInfo`, and the Android reader already follows it. This reader still uses the old backup-tip type and an old file-size unit name. It needs to compile again and keep its current behaviour: reading navibackuptip.obdarex, filling in the device from it, reporting card capacity in GB, and falling back to the tip's serial number.

Today this reader overrides `GetNavibackupTip` and returns `NaviBackupTip`. It reads the tip file, parses it through `getNavibackupTip(data)`, and returns an empty instance when the read fails or an exception is logged. `GetByNavibackupTip(string)` works the same way. It first checks that the lower-cased file name contains `CostNavibackuptip`, and returns an empty tip otherwise. The parameterless `GetByNavibackupTip` parses the tip into a local and passes it to `SetNaviDeviceByBackupTip`. The serial-number lookup calls `GetNavibackupTip()` and uses `ret.SN` when the update info has none. Card capacity is converted with `FileSizeUnit.Byte` to GB and formatted as "0.00" plus "GB".

The base class `ANaviReader` now declares `public abstract pcNaviParams.tagNaviInfo GetNavibackupTip()`. An override returning `NaviBackupTip` no longer matches it, so the build fails here. The Android reader has already moved every use of the tip to `pcNaviParams.tagNaviInfo`, so the right fix is to do the same in this file. I could keep `NaviBackupTip` internally and convert at the boundary, but that would keep two models of one file alive for no gain. The helper `getNavibackupTip` and `SetNaviDeviceByBackupTip` are probably already typed on `tagNaviInfo`, since the Android reader assigns the helper's result to a `tagNaviInfo`. I still need to check their signatures.

Concretely, the override signature, `GetByNavibackupTip(string)`, the local in the parameterless overload, and the local in the SN lookup all become `pcNaviParams.tagNaviInfo`. Each "empty" return becomes a fresh `tagNaviInfo`. The `using` lines for `Fenrizo.Base.FileOperation.ParaHandler` and `Fenrizo.Base.FileOperation.Update` were only there for the old type, so they can go. Before removing them I should confirm nothing else in the file resolves through those namespaces. The capacity call needs `FileSizeUnit.Bytes` instead of `Byte`. That is probably a rename in the base library's `Util` enum, and I should verify the member name there. The fix is just the name, with no change in the conversion.

The edge cases are mostly about the empty value. If `tagNaviInfo` is a struct, `new` gives default fields, so `SN` is null. The SN fallback tests it with `string.IsNullOrEmpty`, so it correctly skips an empty tip and moves on to later sources. If it is a class, the same check holds. The name filter in `GetByNavibackupTip(string)` is unchanged: a null or empty path, or one lacking the tip file name, still returns an empty tip without touching the file. Read failures and exceptions still log and return empty, and the parameterless overload's return value is unchanged.

A test should pin down several cases. An existing navibackuptip.obdarex yields a populated `tagNaviInfo` whose `SN` is used by the SN lookup when the update info has none. A path without the tip file name returns an empty result with a null or empty `SN`. A missing file leaves the parameterless `GetByNavibackupTip` unchanged. The capacity string keeps the "0.00" plus "GB" form with the renamed unit. Beyond that, the main check is that the project compiles with both readers overriding the same abstract member.